The ACK reply that TeosisGelenAckMesaji builds from an incoming message carries the class's base default address instead of the address of the device that sent the message. The reply should echo the sender's address so the right device recognises the acknowledgement.

Right now the constructor allocates the three-byte Mesaj and copies this.Adres into the first byte, then appends 0xC0 and 0xFA. Only after that does it assign GelenMesaj. The existing comments say that assigning GelenMesaj is what updates Adres from byte 0 of the incoming list. Because of that order, Mesaj[0] picks up whatever default Adres the base class has, and the later update never reaches the frame that was already built.

The simplest fix is to assign GelenMesaj first and build Mesaj after it, so Adres already holds the sender's address when it is read. I'd rather not parse byte 0 of gelenMesaj directly in this constructor, because that would repeat logic the GelenMesaj setter probably already owns. I still need to check that setter to confirm that it sets Adres and does not depend on Mesaj in some way. A test should pass a list whose first byte differs from the default address and assert that Mesaj equals that byte followed by 0xC0 and 0xFA.